Loading an employee by code currently takes two separate database lookups. One fetches the employee and the other checks that the person belongs to the given company, each through its own new context. The company scoping should be enforced in a single lookup, with the same not-found behaviour.

Right now the method fetches the Funcionario by fun_id through funcionarioRepository. It then creates a PessoaRepository on a fresh MelbeTroContext and queries Pessoa by emp_id and pes_id, only to confirm the employee's person belongs to codigoEmpresa. That means two round trips and an extra context that is never disposed. It also loads an employee from another company before rejecting it. Since Funcionario has a Pessoa navigation, I can fold the company check into the single Buscar predicate as f.Pessoa.emp_id == codigoEmpresa. The null check then covers both "not found" and "wrong company", just as the old compound condition did.

I still need to confirm that Buscar passes the expression to the query provider rather than evaluating it in memory. If it ran in memory, Pessoa might not be loaded and the navigation could be null. A test should cover three cases: an employee in the requested company is returned, the same fun_id with a different codigoEmpresa yields the empty result, and an unknown fun_id does too.